Web pages hosted in the browser miss several device events they ask to hear. A page listening on `airlock.device.onButtonPress` gets nothing when the barcode scanner's trigger is pulled. A page listening on `airlock.nfc.onTagReceived`, in an application with NFC receiving turned on, never learns of a tag the device reads. A page listening on `airlock.networking.onConnectionChanged` is not told the network state when the app comes back to the foreground. Enterprise pages depend on these events to react to hardware, so each should reach the page as the script API promises.

Scanning already works end to end. There is a test where a page sets a postfix, listens on `onScan`, and sees the scanned text land in its focused field. Printing has a similar test through `OnPage`, which serves a page, opens it in a remote application's tab and waits for a title prefix. But nothing turns the scanner trigger into a hardware button message. NFC intents reach the activity only as a generic `IntentReceivedMessage`, and nothing reads an NFC tag out of them. Returning from the background probably does not re-announce connectivity, so a page that registered its listener never hears anything.

For the trigger, the scanner base class already publishes barcode read errors through the messenger. I'll add a protected `PublishTriggerEvent` that publishes a `HardwareButtonPressedMessage` named "Trigger" with the given state. That puts the trigger on the same path `device.onButtonPress` already serves, instead of giving it a separate script event. Scanner implementations then need to call it on press and release. Those files need a look.

For NFC, I'll give `NfcTag` a static `FromIntent` that returns null for any intent other than NDEF, tech or tag discovered. It reads the tag id as hex and turns each record of each NDEF message into an `NfcRecord`. A well-known text record's payload drops the status byte and the language code, whose length is the low six bits of that byte. Every other payload is decoded as UTF-8. The cases to handle are an intent with no NDEF messages, which gives a tag with no records, and a zero-length text payload, which is not treated as text so nothing is skipped. The intent handler, right after publishing `IntentReceivedMessage`, publishes an `NfcTagReceivedMessage` when a tag comes out. Parsing lives on the model so the activity stays thin and other callers can reuse it. I still need to check that pages only get tags when the application's `NfcReceiveEnabled` is set.

The network case sits in code elsewhere. The test's job is to pin it down: register a listener, set the title to "Listening", move the task to the back, pump, bring it to the front, and expect a title starting with "Network ".

Each of these tests leaves lasting state behind: a launched app, a saved remote application, a task moved to the back. So they, plus the existing scan and print tests, guard with `Fresh.Elsewhere`, which probably runs the test in a fresh host and returns early here. Tests that go through `OnPage` pass a lambda, not the test instance. So `OnPage` gains a `CallerMemberName` parameter and hands that name with the delegate, letting the guard tell which test it is running.

The tests should pin exact observable results. First, the `scan 12345` host command answers with an empty string and the page title becomes exactly "Buttons Trigger:0 Trigger:1", which fixes both the button id and the order of the two states. Second, after saving a remote application with `NfcReceiveEnabled` and navigating to it, the `nfc Pallet 42` command answers with an empty string and the page's title becomes "Tag Pallet 42". That proves the text record's prefix was stripped, and a failure dumps the host state. Third, the network title appears after the app returns.